Two values in the saved data store come out wrong. The last DPN check time loses its AM/PM meaning, so an afternoon check reads back as morning. The archive key's text has its leading characters cut off: on a machine named PC1, "PC1.datastore\archive" is saved as "datastore\archive". Both should round-trip exactly as they were set.

The setter for the last DPN check formats the DateTime with "MM/dd/yyyy hh:mm:ss". The lowercase hh is a 12-hour clock with no AM/PM designator, so 15:30 is stored as 03:30. When that text is read back through the fixed culture set up in Initialize, the check appears twelve hours earlier. Switching to HH, a 24-hour clock, keeps the pattern fixed and month-first and removes the ambiguity. Adding a "tt" designator would also work, but it brings culture-dependent AM/PM strings into a value that is meant to stay culture-neutral. Existing stored strings in the old form probably still parse, just as before.

For the archive key, the writer checks whether DsArchive contains the machine name anywhere (IndexOf >= 0). If it does, it drops the first MachineName.Length + 1 characters, which assumes the name sits at the very start. That loses data on reload and cuts the wrong text when the name appears elsewhere in the path. I write DsArchive unchanged instead. I still need to check whether the reader tries to add the prefix back. Tests should confirm an afternoon time round-trips and an archive value containing the machine name survives a save and load unchanged.